When a product picture is uploaded, the stored file keeps the name the phone or browser gave it. Those names are often generic and repeat, such as image.jpg. A second picture with the same name as an earlier one can then land on the same storage address and overwrite the first product's image. Every upload should end up with its own address, so adding a new product never replaces another product's picture. The stored name should still show the original file name, so people can recognise the picture. The product tests should cover this collision case.

Today the picker in `WebSystemAPI` waits on `pendingCapture.Task` and returns that result unchanged. The file name the browser reported goes straight into the upload. The product test saves "黑色短袖" with a file called "black.png" and expects `ImageName` to equal exactly that. Its existing product "红色短袖" sits under a placeholder folder "u". So nothing in the tests checks what happens when two uploads share a name. If the storage folder is per user, which the fixture should probably reflect with a path like "13800000001", then two pictures with the same name from the same user get the same `ImageUrl`. The later one silently replaces the earlier one.

The cause is that we trust the client's file name to be distinct, and phones and browsers often reuse one. I want the name made unique where the picked file's result is produced, inside `WebSystemAPI` right after `pendingCapture.Task` completes. I don't want to do it in the product form or the upload manager. Putting it there means every caller of the picker gets a unique name without each page remembering to do it. I'll prefix a `Guid.NewGuid()` in "N" format and a hyphen, and keep the original name as the suffix. A timestamp prefix could still collide for quick successive uploads. Replacing the name entirely would lose the readable part that the preview dialog title shows. With the original name at the end, the extension survives too, which the content type and thumbnail handling probably rely on.

There are a few edge cases. The early return with `ErrString` for "无法选择图片。" happens before the wait, so it is unaffected. A result delivered through `SetUploadResult` that carries an error and no real file name would still get prefixed, and that path needs a look. The `UniqueFileName != "1"` flag passed to `OnRequestFileInput` stays as it is; how it interacts with the renaming is unclear and worth checking. Existing stored products keep their old names, since only new picks are renamed.

The product test fixture should use a realistic per-user folder instead of "u". That affects `Thumb`, the seeded `ImageUrl`, and the preview-dialog assertions on the dialog `img` src and the `open` invocation. The original name must still appear in the dialog title, which a suffix keeps true.

The upload test should deliberately pick "red.png", the same name as 红色短袖's picture, and wait for "red.png" in the markup. After submit it should assert that `ImageName` ends with "-red.png", since the prefix is random and an exact match is impossible. It should also assert that the new `ImageUrl` differs from 红色短袖's, which is the actual guarantee we want. The thumbnail should still equal the URL plus the `imageMogr2` suffix, and the file should still round-trip through the pre-signed PUT once `UploadManager` finishes.